The prepaid card list in the cashier reports offers an "Export to file" action, but the UI test for this list never checks it. Today the test only covers the status and series filters, the card and owner display, and when deactivate and cancel are enabled. I want the test to also prove that exporting the list writes the server's CSV of the cards into the file the user picks in the save dialog. That way a broken export is caught before it reaches cashiers who rely on the file.

The existing test logs in as admin and opens the prepaid card report. It checks the filters, the rows and their owners, and the enabled state of "Deactivate card" and "Cancel card" for different selections. The last check, with an active and a utilized card selected, leaves both actions disabled. Nothing runs "Export to file". Export is the one action whose result lands outside the app, so it is worth pinning down in the same scenario where the cards are already known.

The hard part is that the action probably opens a modal save dialog, and that blocks RunAction. I'll do the work on the UI thread through UiSteps.OnUiThread. Before calling the action I start a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form titled "Save As", types a unique temp path into its file-name combo box, and clicks "Save". The combo box is the plain ComboBox with no items, which tells it apart from the type selector. After RunAction returns I stop the timer. The file may be written asynchronously, so I pump with UiSteps.PumpUntil until the file exists. Mocking the dialog would be cleaner, but it would skip the real wiring, and the test should exercise what the user actually does. The file needs a GUID in its name so parallel or repeated runs do not clash, and I need System.IO for Path and File.

The test should pin the exact content: "101000001;4711;50\n101000002;0815;50\n". That covers the semicolon separator, the leading zeros kept in "0815", the Unix line endings, and a trailing newline with no header. This assumes the server returns the CSV in that form, which still needs a look. I delete the file afterwards and rename the test so its name covers the export.